When the user closes the main window while a conversion, online download or disc import is running, the work gets stopped as soon as they confirm the first prompt. If they then cancel at the unsaved-project prompt, the window stays open but their running work has already been killed. Closing should only stop running work once the close is really going ahead.

The closing handler checks `_isConverting`, `_onlineDownloadCancellation` and `_discImportCancellation`. If any is active, it asks the user whether to stop the work and close. On Yes it cancels everything right away: the conversion token, `_conversionService.CancelActive()`, the download token, `_onlineMediaService.CancelActive()` and the disc import token. After that, when `ShowInTaskbar` is set, it calls `ConfirmDiscardOrSaveCurrentProject()`, and that can still abort the close with `e.Cancel = true`. So a user who picks Cancel at the save step keeps the window open but has already lost their conversion or download.

I'll work out whether work was running once and hold it in a local `stopRunningWork`. The first prompt keeps its place and still only asks. The cancellation calls move below the save check, so they run only when nothing has vetoed the close. I'm not moving the save prompt ahead of the work prompt, because that would change the order of the questions users already know. A test should close with work running, answer Yes and then cancel the save prompt, and check that nothing was cancelled. Answering Yes at both prompts should still cancel all three operations.